The orthotropic stiffness matrix for the plastic Tsai-Wu solid material has a wrong 1–3 coupling term. D13 is built from the same Poisson ratio combination as D12, just scaled by Ez. This gives an incorrect constitutive matrix, so stresses and the failure checks that use it are wrong for orthotropic solids. D13 should follow the standard orthotropic compliance inversion.

Right now D13 is computed as Ez times (poisson_xy + poisson_yz·poisson_xz) over mmmm. That bracket is exactly the one used for D12, so it is almost certainly a copy-paste slip. The standard inverted orthotropic compliance has three off-diagonal terms. The 1–2 term pairs ν_xy with ν_yz·ν_xz. The 2–3 term pairs ν_yz with ν_xz·ν_xy, which D23 already does. The 1–3 term should pair ν_xz with ν_yz·ν_xy. So the fix is to make D13's bracket poisson_xz + poisson_yz·poisson_xy, keeping the Ez prefactor and the mmmm denominator.

I'm not changing the diagonal terms, the D12 and D23 expressions, or the shear moduli. I'll leave the Ez scaling alone. Whether it matches the Poisson ratio convention used here still needs a look, but it is outside this bug. For a test, take an orthotropic material with distinct ν_xy and ν_xz and check that D13 matches a direct numerical inverse of the compliance matrix. For isotropic input both formulas agree, so that case should stay unchanged and does not expose the bug.